The opponent-total test in Fault3Tests repeats by hand the returning-player start and the tap-through-to-period loop that GameScenePartsTests already has. The copies can drift apart, and the loop already differs. It should use the same steps, so every game-scene test reaches a live period the same way.

Right now the test calls GameRun.Start with its opponent-score config, clears MessageQueue.SystemMessages for the "No Game Data" notice, and calls GameRun.Returning. Then it runs its own EngineHost.RunUntil loop, tapping each GameSceneDialogScreen on until game.PeriodStarted. GameScenePartsTests has ReturningPlayer(config), which starts with the given config and clears the same messages. Its ContinueToPeriod(game) waits for PeriodStarted && !PeriodOver, also within 500. The two copies already disagree. The local loop would stop even if the period had started and already ended, and the helper would not. I'll call the shared helpers instead of copying the stricter condition in, so later fixes reach every test. I need to check that ReturningPlayer's remaining steps match the GameRun.Returning call this test relies on.

Both helpers are private static, so they have to become internal before Fault3Tests can call them. Passing the opponent config through ReturningPlayer's optional config parameter keeps the test's setup the same. After that, the test should still find the opponent's total between periods equal to its score from the periods it finished. It should also be reaching a period that is actually in play before GameRun.Shot, not one that is already over.